In GroundChecker, the loops that gather raycast hits and test their surface angles use the opaque loop variable name `t`. This makes the ground-detection logic harder to read and review. The variable should get a descriptive name, with behaviour left exactly as it is.

GroundChecker has two foreach loops that name their element `t`. The first copies each result of `_groundPoint.GetAllRaycast()` into `_listRayCastHit2D_Now`. The second walks that list. It starts with `calcState` set to `State.Glide` and switches it to `State.Foothold` when `Vector2.Angle(t.normal, Vector2.up)` is below `limitAngleForGround`. A bare `t` hides the fact that these are raycast hits whose normals are being tested. That matters most in the angle check, which is the core of the ground-versus-slope decision. The same cleanup is under way in other scripts, such as the bullet loop in Catapult and the object loop in EnemyLayerChanger, so I want consistent, meaningful names.

I'll rename `t` to `hit` in both loops. `hit` says what the element is without being long, and I prefer it to spelling out the type. This is a pure rename of variables scoped to each loop, so nothing outside the loops needs to change. I should still check that no other variable in that method is already called `hit`, because a clash would fail to compile.

The comparison, the threshold, and the add-to-list step all stay the same. A test would only need to confirm that the Glide/Foothold result is unchanged for hits on either side of `limitAngleForGround`.